Fax notification polling has several faults. Polls of the WC3 document boxes leave device sessions open. A failed box enumeration is not reported. The print job log keeps only part of the pages it reads. The newest-document and newest-entry choices overwrite dates in the caller's data and can pick the wrong item. The fax box file confuses boxes of different devices that share a name. The wanted outcome: every session a poll opens is closed, all job log pages are kept, the true newest item is found without altering the data, and box entries are told apart per device.

The two box readers, getFAXBOXDocList and getFAXRXDocList, log in on a WC3 device and open a document box session through docBoxController. Neither one logs out. The enumeration loop leaves its last login open, and the box session stays open too. I want a finally block in both methods that calls logout() and then docBoxController.logout() when the controller exists. That way the sessions also end when the method throws, and the catch block keeps logging and rethrowing as it does now. In getFAXRXDocList, a FAILED result after the NOT_READY polling falls through into the document request. I'll make it throw the same SoapClientException with errorcode 5 that getFAXBOXDocList already uses, so both paths report failure the same way.

Choosing the newest box document currently sets the first document's DocumentCreated to GetMinDateDocBox(). That changes the caller's list. It also means the first document can never win with its real date. I'd rather build a new DocumentValue from the first document's name and size, dated at the minimum, and use it as the starting point. Then every named document, the first one included, is compared on its own date, and the list keeps its dates. If no document has a name, the result is that copy, which carries the earliest date. The comment needs to say this.

The print job log entry choice has the same mutation problem, and a worse one. first and max both point at jobEntries.First(), so one assignment resets that shared entry's start_time. The else branch can also reassign max during the scan, so the returned max may not be the newest fax entry. I'll start from a fresh PRINT_JOB_LOG_ENTRY whose common.start_time comes from GetMinDate on a new DATE_TIME_ENTRY, and set max = first after the loop. GetMinDate itself writes year 1900 and month 1. Judging by the comment I'm adding, GetDate probably offsets the year and month, so that value is not really the earliest date. Writing year 0 and month 0 should make GetDate read it as 1 January 1900 01:00:00, which I need to confirm against GetDate. GetMinDate still mutates whatever entry it is given, which is why I pass a new one.

Reading the job log list keeps only the first page (iPrintJobLogEntry) and the last page. The while loop over OK discards every page in between. I'll union each page into iPrintJobLogEntry before fetching the next one. The destroy_print_job_log_enumeration call currently runs only when the first page had entries. Moving it out of that if means the enumeration is released every time. The rule that a final result other than NO_MORE_DATA gives null stays as it is.

The fax box file check compares only the user node with newboxuser. A box name already used by another device is therefore treated as existing for this device, and this device never gets an entry of its own. I'll also require faxBoxDeviceIDnode to equal dev_id.

The tests should pin down these points. Every loginRequest a detection makes on a device gets a matching logoutRequest. A new fax entry listed after older ones in the SOAP print job log is detected, and the stored printLogFaxEntryTime equals the start time the device reported. A box name that another device uses in the fax box file starts its own entry, and the next new document in that box is found.